The modules list screen (frmListModulos) shows stale rows. When it opens, and after a module is added or edited, the grid is redrawn from the list already held in memory. New or changed modules don't appear until the screen is reopened. The grid should always show what ModulosDA currently holds.

Today, frmListModulos_Load calls llenarGrilla(_listModulos) straight away. The insert path refills after isCancel() returns false, and the update path refills after lForm.ShowDialog() returns. Both of those also reuse the cached _listModulos. Only the delete path reloads with ModulosDA.SelectAll() before refilling, and a comment there notes the asymmetry. The child form saves through the DA, so the cached list never learns about the new or edited row. On load the grid shows whatever _listModulos was initialised to, which is probably empty or null. I would still check that.

The fix is to follow the delete path: assign _listModulos = ModulosDA.SelectAll() before each llenarGrilla call. That covers load, insert and update. Having the child form append to or patch the in-memory list is the other option, but it would couple the forms and could drift from the database. Once all paths reload, I trim the delete comment's remark about the difference. A cancelled insert still skips the refill. A test should open the list, add and then edit a module through the dialogs, and check that the grid rows match ModulosDA.SelectAll() each time.